In the loading coroutine, the local variable that holds the delay between progress-bar steps is named `internaltime`, which reads as though it meant something internal rather than an interval. The name should clearly describe the wait between steps, so the loading code is easier to read and maintain.

The loading coroutine runs only when `mProcessScrollBar` is set and `mIsLoadingComplete` is false. It then loops `executecount` (10) times. Each pass adds a tenth to `mCurrentProcessPer`, copies it into `barSize`, and yields a `WaitForSeconds` of `internaltime`, which is 0.5f. That adds up to about five seconds, as the comment says. The name `internaltime` is almost certainly a misspelling of "interval". A reader could take it for some internal clock, so I am renaming it to `intervaltime`. I am not rewording the comment or changing the value.

This is a purely local rename. The variable is declared and used only inside this block, so nothing else in the file depends on it and behaviour stays the same. A parameter in the validator gets the same kind of cleanup at the same time. A test does not need anything new. The existing behaviour should still hold: ten increments, each followed by a 0.5-second wait, and then `mIsLoadingComplete` becomes true.